In ObjectSpawner, the timer that periodically drains the player's healthy meter is named as though it were a health timer. Anyone reading the spawn loop or the difficulty ramp can mistake it for something that affects player health. Rename the timer and its reset value so their names clearly tie them to the healthy meter. Behaviour, including the timings, must stay exactly the same.

Right now `healthCounter` starts at 1.4 and counts down by `Time.deltaTime` in `Update` alongside the coin, power-up, fruit and food counters. When it reaches zero, the code calls `playerInfo.setHealthyMeter(-1)` and `healthyMeter()`, then resets the counter to `maxHealthCounter`. The difficulty block later lowers `maxHealthCounter` to 1.0f. So the timer only ever drives the healthy meter. The class also has a `healthyMeterAmount` field, and the name "health" suggests a separate concept, which is misleading. I'll rename the pair to `healthyMeterCounter` and `maxHealthyMeterCounter` so they line up with `setHealthyMeter` and `healthyMeter()`. Both fields are private and not serialized, so there is no Inspector or prefab data to migrate.

Every use has to change together: the two declarations, the decrement in `Update`, the `<= 0` check and its reset, and the assignment in the difficulty block. I'll search the class for any leftover reference to the old names so nothing stays pointing at them. The initial 1.4f, the later 1.0f, and the comparison stay as they are. There is no logic change to test. A successful compile, plus a quick play check that the meter still ticks down at the same rate before and after the difficulty change, is enough.